Across the game scripts, boolean checks go through throwaway local variables that are always true, with names like crashenemy, la, goo, mo or D, and then compare a flag against that local instead of against true. In the choke-trigger script this happens in Update, OnTriggerEnter and OnTriggerStay. A reader has to stop and confirm that the local never changes before the condition makes sense. The conditions should say directly that they test the flag for true, with game behaviour left exactly as it is.

In ahorcar, each of Update, OnTriggerEnter and OnTriggerStay declares a local bool crashenemy set to true. It then compares posicion or CameraRelativeControl.ahorca against it. Nothing ever reassigns crashenemy, so comparing against it is the same as comparing against true. There is even a comment in Update whose only job is to explain this. The indirection adds nothing and hides what the condition means. Other scripts in the project use the same pattern with different local names, so I'm cleaning it up everywhere together.

I'm replacing each comparison with an explicit == true and deleting the locals, along with the comment that explained crashenemy. I could drop the == true entirely and write if(posicion). I'm keeping the explicit form because the rest of these scripts already write comparisons like agachado==false and stop==false, and I want this edit to be purely mechanical. Each condition keeps its other operands and its order, so the short-circuit behaviour of the && chains does not change. PunchJoystick.IsFingerDown() is still evaluated before the ahorca check.

The thing to watch is that every local I remove really is true at every point it is read. Each one is declared as true at the start of its method and never assigned again, so the substitution is exact. There's no logic change, so a test would only confirm that the choke still triggers. It should fire while the player is in the trigger, the punch button is held and ahorca is set. Snake should stay pinned to ahorcaposicion for as long as posicion stays true, and nothing should happen otherwise.